The update action handler has grown inconsistent in style, which makes it harder to read and review. Two handler methods use lowerCamel names without the Async suffix while every neighbour is PascalCase with Async. Several methods store an awaited value in a local only to return it on the next line. Some service types and enum values are written with full namespace prefixes although the short names work elsewhere. The diagnostic block uses cryptic out-variable names. I want this tidied into one consistent style with no change in behaviour, including the action strings that callers send.

The handler maps action strings to private methods through a switch expression. Almost every target follows the PascalCase-plus-Async convention, such as UpdatePinDisabledAsync and SetSecurityFlagsAsync. The exceptions are updateWrongPinTime and updateWrongPinCount. They are lowerCamel and lack the suffix even though they are async Task<object?> methods, so in the switch they look like a different kind of call from their neighbours. I will rename them to UpdateWrongPinTimeAsync and UpdateWrongPinCountAsync and update the two switch arms. The case labels "updateWrongPinTime" and "updateWrongPinCount" must stay exactly as they are, because those are the protocol strings the front end sends. Only the C# method names change. Since the methods are private, no other file should reference them. The compiler will catch any stray use in this class.

The second pattern appears in HideCallLogsInMessages, HideCallBannerSingleMessage, UpdateExistingMessage, UpdateFriendInDbAsync, UpdateFriendByUserNumberAsync, the disappearing-timer method and UpdateVideoAsync. Each awaits a store call, assigns it to a local such as result, message or messageCount, and returns that local on the next line. Returning the awaited expression directly reads more clearly and does the same thing. I am keeping the await rather than returning the task itself. The methods are declared async and return Task<object?>, while the store methods probably return typed tasks, so dropping await would need a conversion and would change where exceptions surface. The comment about the timer method returning the store's count still holds, so it stays.

Third, ConversationService, UserService and VideoService are created with global::BrameNex.Services. prefixes. I will shorten them to the plain type names. Before doing that I need to confirm the file already imports BrameNex.Services or sits inside a namespace that resolves it. I also need to check that no other type named ConversationService, UserService or VideoService is in scope, because the global:: prefix may have been added to avoid such a clash. The System.Text.Json.JsonValueKind qualifications can safely become JsonValueKind, since the file already uses JsonElement unqualified, which means System.Text.Json is in scope.

In the conversation-update method, the diagnostic block names its out variables bjb and gjk, and the later wallpaper-clear check uses bwEl. I will rename them to bgProp, gkProp and bgEl. The diagnostic block is wrapped in its own braces, so bgProp goes out of scope before the clear check declares bgEl. Both live in the same method, though, so I am giving them different names to avoid any conflict between an out variable inside a nested block and one at method level. The log text, including the "HAI" and "FIELD HI NAHI" markers, stays unchanged because people grep logs for it.

Every behaviour stays the same. UpdateVideoAsync still returns false for an empty parse and still uses only the first video. UpdateFriendByUserNumberAsync still returns 0 when details is missing. The wrong-pin methods still invalidate UserCache and return true. clearBackground is still true only for a string-valued, empty backgroundWeb. I am deliberately leaving other oddities alone, such as HideCallLogsInMessages and HideCallBannerSingleMessage lacking the Async suffix, to keep this pass narrow.

Since nothing observable should change, the useful tests sit at the dispatch level. Sending "updateWrongPinTime" and "updateWrongPinCount" should still reach the user store with the given userNumber and value. A missing wrongCount should still be written as 0, and both calls should return true. A conversation update whose backgroundWeb is an empty string should still clear the background. Null or absent backgroundWeb must not clear it. An empty video payload should return false.